A level attempt does not start clean, and a finished level is not remembered. Score, grind and collectables from a retried or abandoned run carry into the next attempt, and the level clock does not wait for Play. Reaching the success screen neither marks the level as completed nor keeps its score, stars or wolf pup, and collected grind never reaches the player's bank. Each attempt should start empty and be timed from Play. A success should keep the best score, the most stars and any wolf pup found, and bank the grind, so that level select reflects real progress.

Today the values a level collects sit in the shared "LevelAccount" bank account, and nothing empties it when a level scene starts. A retry therefore begins with the 900 score and 20 grind of the run before. The success ceremony, `TriggerSuccessCeremony`, only gathers the data and drives the view. Nothing is written to `ProgressionService`, so `IsLevelCompleted` stays false and level select shows no stars. The grind stays in the level account. The level time probably starts counting at scene load rather than when `OnPlayPressed` moves the state to gameplay.

I will empty the level account in `LevelLocalDirector`'s Start, next to where the level controller is made. Clearing it when the player retries or quits would miss any exit path I forget, such as an engine reset mid-level. Clearing at start covers them all. `Withdraw` throws for a currency the account has never held, so I read each balance and only withdraw when it is above zero. The same guard applies when I move grind to "DefaultPlayerBank" on success. `OnPlayPressed` will start the clock through `LevelTimeService.StartPlay`. I still need to check that the time service reads 0 until that call.

On success I add `RecordLevelResult` to `ProgressionService`. It keeps the maximum score, the maximum stars and an ORed wolf pup flag, creates the entry if the level has none, and saves. A worse later run must not lower the best result. The stars to record are `m_view.NumStars`, the count the ceremony actually shows, so the player sees the same number in level select. Recording happens right after `GatherData`, before the highlight animation, so leaving early still keeps the result.

The test needs to pin down each part. After a retry the HUD score is "0", grind is 0, time is 0 before Play, and the level is not completed. After a timed success the time lands in a narrow window around the played seconds, and level grind is 0. After an engine reset, level select shows "3/60" stars and "1/3" wolf pups on the second zone card, and the player bank has gained exactly 30 grind, not 50. A later success with score 100 leaves score 2000, 3 stars and the wolf pup intact.